Several `SetCOBOLItem` overrides read a 4-byte signed length prefix with `CompX.Load32bitS` and then wrap the result in an explicit `(int)` cast. The same pattern appears elsewhere, for example where `Comp5.Load32bitS` reads a handle or a length. These casts add noise and make readers wonder whether a narrowing conversion is really happening. The goal is for every caller of the signed 32-bit loaders to use the loaded value directly. Decoding of length-prefixed data and dynamic-length references must not change at all.

Four `SetCOBOLItem` overrides in this file read the byte length of the following digit text with `CompX.Load32bitS`, cast the result to `int`, and pass it to `base.SetCOBOLItem` as the source length. Three of them read the prefix at `srcOff` and skip 4 bytes. One ignores the first word, because it may be unreliable, reads the prefix at `srcOff + 4`, and skips 8 bytes. The loader is a signed 32-bit load, and these call sites probably already receive an `int`, so the `(int)` casts most likely do nothing. A cast like that does real harm if the loader's return type ever becomes wider. The cast would then truncate silently instead of causing a compile error that makes someone look at the call site.

I am removing the casts, not replacing them with `var` or leaving them with a comment. Assigning straight to an `int` local keeps the declared type visible and hands the type check to the compiler. For this to compile, `Load32bitS` on both `CompX` and `Comp5` has to return `int`. I still need to check each overload, including the two-argument `Comp5` form used in `LoadData`, before I rely on that. I also need to search the project for other `(int)` casts on `Load32bitS` results so the cleanup is consistent. The `LoadData` handle read and its two `Reference` length reads are part of the same sweep. Offsets, skipped words and argument order stay exactly as they are, and so does the odd spacing in `out  ret`. This is a pure simplification.

The main risk is a hidden behaviour change if a loader turns out to return a wider type. In that case the build breaks, which is the outcome I want. The conversion is only an identity if the types match. A useful test round-trips length-prefixed items through each of these `SetCOBOLItem` overrides, including the variant with the skipped leading word. It should confirm that the decoded length and the target bytes match what the code produces now. A second test should do the same for `LoadData` with both working-storage and linkage flags.